The native container helpers in Module1 still refer to several NativeStd tree types by meaningless short names: atk, awm, axj, aqs to aqw, and atf. Anyone reading the alert-tree accessors, the wide-string map helpers or the uint-set node destructors has to guess what each tree holds. These types should carry descriptive names, such as the user alert tree, the contact snapshot tree nodes, the int set tree nodes and the cancel-request auto pointer. Every helper and comment that refers to them should read consistently across the project. Behaviour and memory layout must not change at all.

Right now this file's helpers name node types as NativeStd.atk._Node, NativeStd.awm._Node and NativeStd.axj._Node. That covers GetAlertNodeValue, IncrementAlertTreeIterator, BuyWideStringMapHeadNode, the DestroyWideStringMap* functions, CopyConstructWideStringMapNodeLink, DestroyUintSetNodeValue/Link, and the lambda in DestroyWideStringMapTree. Only the comments explain these names. One says the alert tree (atk) has 20-byte nodes with the alert at +12. Another says the wide-string map uses 348-byte awm nodes, with the key string at +12 and the nil flag at +345. The code works, but a reader has to map opaque three-letter identifiers back to what they mean.

The fix is a rename of the NativeStd types to names that say what they are. atk becomes UserAlertTree, which fits because its nodes hold an ioa.BaseStationEvent_t.UserAlert_t. awm becomes ContactSnapshotTreeNodes and axj becomes IntSetTreeNodes. In sibling files, aqs through aqw become TreeMapNodesA to TreeMapNodesE, and atf becomes CancelRequestAutoPtr. I could add aliases or wrapper comments and leave the old names in place. That would leave two spellings in use, though, and the short names would keep spreading. A plain rename across every use keeps one vocabulary. The type definitions themselves have to change name in the same step, or nothing compiles.

In this file the edits are mechanical. I swap type names in signatures and casts and update the two comments so they use the new names. I keep the offsets and sizes exactly as they are: +12 for the alert value, NamedNodeSize 348, NamedNodeNil 345, the +12 key string handed to TidyNativeString, and the raw uint copy in CopyConstructWideStringMapNodeLink. The empty destructor bodies stay empty. Function names like DestroyUintSetNodeLink don't need to change. They already describe their job, and renaming them would spread the change into every caller for no gain.

Other files need the same treatment. The TreeMap iterator helpers GetHeadLink, InitIterator, NodeAsLink and NodeValueAddress, plus the successor walk, use awm._Node throughout. The word-tree helpers (GetWordTreeNodeNilFlagA and the rest) use aqs to aqw. DestroyCancelRequestHolder takes atf. BuyUintSetHeadNode returns axj._Node. BeginOrderedMap and EndOrderedMap cast to awm._Node. There are probably more casts in files I haven't opened yet, so I'll search for each old name, the `._Node` forms included, and make sure none are left. One trap: a substring search for "atk" or "awm" could hit unrelated identifiers, so I'll match on "NativeStd.atk" and similar qualified forms.

Edge cases are few, since this only renames types. Any new name must not collide with an existing NativeStd member. Nested types such as _Node and const_iterator must move with their parent. Anything that looks a type up by name through reflection or as a string would break without a compile error, so that needs checking.

For testing, a clean build is the main check, because a missed reference fails to compile. Beyond that, the existing container tests should still pass unchanged. Good ones to keep passing cover walking the alert tree, building and destroying a wide-string map, and ordered-map begin/end iteration, since matching results show the layout and behaviour stayed fixed. A quick search confirming that no NativeStd.atk, awm, axj, aqs to aqw or atf references remain pins down that the rename is complete.